When the window opens, the frequency range and the plot zoom do not keep the values held in the view model. Loading the XAML moves the start/stop frequency sliders and the zoom slider, and their change handlers treat those moves as user input. Saved or default settings get overwritten before the user touches anything. Opening the window should leave them as they are.

StartFreqSlider_ValueChanged reads e.NewValue as an index and compares it with ViewModel.StopFrequency.Index. StopFreqSlider_ValueChanged compares with ViewModel.StartFrequency.Index. Both can then push values into the view model. PlotZoom_ValueChanged forwards every value to ViewModel.AttZoom_Scroll. During XAML loading these events fire before the user has done anything. On the frequency sliders, the SliderType="Freq" setting moves the value to 1 kHz before the binding puts the real index in place. On the zoom slider, the bound Minimum moves the value from 0 to 1. The handlers accept these transient values as choices, so the range or zoom from the view model gets clobbered.

The simplest fix is to ignore ValueChanged until the window's IsLoaded is true. By then the bindings have set the real values, and every later change comes from the user or from the view model. Reordering XAML attributes or guarding on specific values would be fragile. One thing still needs a look: whether any change needed at startup went through these handlers, since it would now be skipped. A test should open the window with a non-default start/stop index and zoom, then check that the view model's values are unchanged after loading, and that dragging afterwards still updates them.